The level-building code in GameController assigns each instantiated pickup point, delivery point and extra to a local variable that is never read. This produces unused-variable warnings and clutter. The code should be cleaned up so it compiles without those warnings and behaves exactly as it does now.

In GameController, three loops walk currentLevel.pickupPoints, currentLevel.deliveryPoints and currentLevel.extras. Each calls Instantiate with the entry's trackExtraPrefab, position and Quaternion.Euler(rotation), parented to levelContainer, and stores the result in a local trackExtraGO. Nothing in those loop bodies ever reads that local, so the compiler warns about an unused variable three times. The fix is to call Instantiate as a plain statement and drop the assignment. I could assign to a discard instead, but a bare call says the same thing with less noise. I'm not merging the three loops into one helper; that is a refactor beyond a warning cleanup.

Behaviour shouldn't change: the same prefabs are spawned at the same transforms under the same parent. This looks like part of a wider sweep of redundant code, probably including some casts elsewhere that I'll check separately. A test only needs to confirm that a built level still contains one child per configured entry under levelContainer.